The Booster class gives no shared way to ask two questions. First, does a booster's effect apply to a given empire? Second, may the empire set off a booster of a given definition? Panels and other callers each repeat the prerequisite checks themselves, or cannot make them. We want a single place on Booster that answers both, so the UI (for example a booster list's activate button) and game logic agree.

Today Booster handles its own lifecycle, such as TurnWhenStarted and name lookup. It has no static helper for checking prerequisites against an empire. I'll add two static methods. The effect check goes through BoosterEffect.Prerequisites and calls Check on empire.SimulationObject for each one. A null effect gives false. An effect with a null or empty prerequisite list applies whenever the effect itself is not null. A null empire gives false only when there are prerequisites to test. The activation check reuses DepartmentOfTheTreasury.CheckConstructiblePrerequisites with the Prerequisite construction flag, which matches the check the new booster stock entry makes inline. I'm not writing a second prerequisite walker for definitions.

Costs are left out on purpose; callers check them separately. Both methods are static, so UI code can use them without holding a Booster instance. Tests should cover these cases: a null effect, an empty prerequisite list with a null empire returning true, one failing prerequisite returning false, and a null definition or empire making the activation check return false. Callers that repeat this logic, such as the stock entry, could probably be pointed at the new helper later.